Proxied HTTP requests that the Host sends through an Agent can fail once the target returns a multi-valued header. The Agent cannot resolve its `headers` field for such responses. Proxied requests should return status code and body reliably, even without response headers.

Today ProxyApi.HttpRequestAsync asks the Agent's `proxies.httpRequest` field for `statusCode body headers`. On the Agent, `headers` is typed as a list of StringKeyValue, and it fails to resolve when a header carries more than one value. Because the selection includes it, the whole request can come back broken, and the caller loses the status and body it actually needs. One option is to fix the Agent's headers type so it can carry multi-valued headers. That touches the Agent's schema and both sides of the contract, though. For now I will drop `headers` from the query and keep `statusCode body`. Then HttpProxyResponseDto.Headers stays null, and I will leave a comment saying so.

Anything that reads Headers from that DTO probably needs a look, and it has to tolerate null. SoapRequestAsync also needs checking for the same pattern. A test should send the proxy query through the Agent's GraphQL endpoint, using a target that returns a repeated header. It should assert that the status and body come back with no errors.